In the label placement ring search, the horizontal offset variable is called `step`, while its vertical partner is called `vertical`. The mismatched name makes the shift calculation harder to read. Please give it a clearer name that matches `vertical`, with no change in behaviour.

For each ring from 1 to 12, as long as some overlap remains, the loop works out two distances. `step` is the box width plus the gap, times the ring number. `vertical` is the box height plus the gap, times the ring number. Then eight shifts pick dx from ±step or 0 and dy from ±vertical or 0. The word `step` could mean either axis, or some general increment. Next to `vertical` it hides the fact that it is the horizontal distance, so the dx expression reads worse than the dy one.

I'm renaming `step` to `horizontal` so the pair reads as symmetric. The only uses are the declaration and the dx ternary, both inside this loop. Nothing outside depends on the name. The comment's worked example (width 40, gap 4, ring 2 shifts 88 horizontally) still holds. Behaviour stays identical: existing placement tests should pass unchanged, and no new test is needed.